When separate tiles is turned on, the engines do not save each tile the way the options say. They ignore whether "keep original size" is also checked. Tiles should come out at the video's size when that option is on, and at the tile's size when it is off. With separate tiles off, no tiles should be written at all.

This settings routine copies each option into FeatureFlags. Flag37 gets separateTiles and Flag40 gets keepOriginalSize, each on its own. The engines read separate-tile output as a single three-way value: 0 for none, 1 for the video's size, 2 for the tile's size. They take that value from global::PlaybackState2.Offset. The name is unclear, but it is the slot they read. Nothing here ever sets it, so the engines never get the combined choice.

I keep the FeatureFlags assignments as they are, since other code probably reads them. Next to them I set the combined value: 0 when separateTiles is false, whatever keepOriginalSize is; otherwise 1 or 2 depending on keepOriginalSize. I'll add a short comment with the meaning of each value, because the field name doesn't tell you. Other places that load or change these options probably need the same line, and that still needs a look. A test should check all four combinations of the two booleans and confirm the value comes out as 0, 0, 1 and 2.